The ROI map used by XROIsModel is declared with opaque type names: the map itself is std.ta and its tree nodes are std.tl._Node. Every helper that builds, walks, inserts into or erases from the map, and every iterator cast, carries these meaningless names. That makes the map code hard to read and review. It is also easy to confuse these types with the many other two-letter types in the std namespace. I want the map and its tree to have names that say what they are, used consistently by the map helpers, the native imports, the model struct and the tests. Behaviour and memory layout must not change.

Right now the ROI map code works entirely through std.ta and std.tl._Node. InitRoiMap allocates a head node that is its own left, parent and right. uwg does the lower-bound walk from the root. uwl steps a const_iterator to the next node in id order. InsertRoi links a new node without rebalancing, and EraseRoi unlinks a node, swapping in the successor when there are two children, then fixes LeftMost and RightMost. FindRoi and the two loops that collect ROI bounds go through std.ta.iterator and std.ta.const_iterator casts over stack ints. None of the names says "ROI map" or "tree node", so a reader has to work out the meaning from offsets and comments.

The need is readability, not a fault. I am going to rename the types: std.ta becomes std.RoiMap and std.tl becomes std.RoiMapTree. The nested names stay as they are, so the code uses std.RoiMapTree._Node, std.RoiMap.iterator and std.RoiMap.const_iterator. I considered adding wrapper aliases or leaving the old names and adding comments. Aliases would leave two names for one type, and comments don't reach the dozens of cast sites. A plain rename keeps one spelling everywhere.

I am deliberately not renaming the functions such as uwg, uwl, utd and uwk, or the value type std.tc, in this step. Folding those in would blur a purely mechanical type rename into something harder to check. Those can follow separately.

Because this is a rename, the layout must stay identical. XROIsModel places rois at offset 0 and activeRoiId at 20 in a 24-byte struct. The accessors depend on fixed offsets: the head at map+4, the count at map+8, the value at node+12, colour at 40 and is-nil at 41. Those offsets stay in step with AllocateNodes and EraseSubtree. Nothing in those numbers moves. I only need to be sure the renamed struct declarations keep their StructLayout sizes, which I still have to confirm where the types are defined.

Several places have to change together. The type definitions themselves. The accessor helpers: End, Size, ConstIteratorValue, ConstIteratorPointer, NotEqualConst, IteratorValue and the Node* accessors. AssignRoiMap's casts to utd. The extern declarations for utd and uwk, whose native signatures are pointer-only, so marshalling is unaffected. The rois field in XROIsModel. The Ids helper in NavigatorTests. Any remaining std.ta or std.tl reference elsewhere has to be found by searching, and the compiler will flag what I miss. Other types whose names merely contain those letters must not be touched.

For testing, existing behaviour is what matters. The Ids helper in NavigatorTests walks the map in order, and those tests should still pass unchanged apart from the type names. A useful extra check covers the edge cases: insert a few ids out of order, erase a node with two children, erase the leftmost and the rightmost, and confirm Ids returns them sorted and Size matches. It is also worth asserting that sizeof(XROIsModel) is still 24, to catch any accidental layout drift from the rename.